When writing a variant value throws part-way (for example, a child write or an observer fails), the recursion guard stays set. After that, the object behaves as if a write were still in progress. The guard should be cleared on every exit so later writes behave normally.

The method sets _writingVariantValue to true on entry. It then takes the old value, writes the children, and calls WriteChecksAndFireObservers with a comparison of the old and new values. Only after all that does it set the flag back to false. If anything in between throws, such as a child write, the equality check, or an observer callback, the reset is skipped. The flag then stays true for the lifetime of the object. Whatever code consults that guard will probably treat every later write as re-entrant and skip or misroute it.

The fix I'm going with is a try/finally around the body, from just after the flag is raised to the end, with the reset moved into the finally. A catch here would be wrong, because swallowing the exception would hide failures from callers. I'm leaving the early-return paths before the flag is set alone. A test should make an observer or child write throw, check that the exception still propagates, then write again and confirm the second write is processed normally.